When migrating to the next CA certificate, a hostname whose "next" CA is missing ends up with no CA at all, because the current one is discarded first. If there is no next CA to move to, migration should leave the hostname's existing CA untouched.

MigrateNextCaCertificate currently calls RemoveCaCertificate(hostname) before FetchNextCaCertificate(hostname). When the next CA is absent, nextCaCert comes back null, and the method still goes on. It removes the "Next-" entry, calls StoreCaCertificate with null, and renames keychain keys from the previous onboarding prefix to the next. The hostname is left without a usable CA. The comment already admits this. The fix is to fetch first and return early on null. Only after that do I remove the current CA and carry on with the rest. I prefer a plain early return to a rollback that re-stores the old CA, because nothing destructive should happen until the replacement exists.

Returning early also skips the key rename, which seems right: renaming keys without a CA swap would probably leave the keys and the CA mismatched. I still need to check how callers treat a silent no-op, and whether they should learn that nothing changed. Tests should cover two cases. With no next CA, the current CA, the keys and the "Next-" entry must all stay unchanged. With a next CA present, the old CA is replaced, the "Next-" entry is removed and the keys are renamed.